When a shot point lies in a gap between irregular shot-point segments and its value is below the current segment's boundary, it can be given to the wrong segment. The nearest segment should be chosen correctly, with ties still going to the earlier segment, whichever direction the numbering runs.

This method takes the previous segment, `inputArray[index - 1]`. It always uses the smaller of that segment's `ShotPointEnd` and `ShotPointStart` as the value to compare against. It then checks whether `shotPointNumber` is closer to `minMax`, the current segment's bound, than to that value, and ties go to the earlier segment. The smaller end is only the right edge when the point sits above the current bound. When `shotPointNumber < minMax`, the previous segment's edge that faces the gap is probably its larger end. Measuring against the smaller end makes the distance to the previous segment too big, so the point wrongly goes to the current segment.

I pick the end by the same `shotPointNumber < minMax` test: the larger end when below, the smaller end otherwise. The variable name `lastSegmentMin` no longer fits well, but renaming it is optional. The tie rule and the strict `<` comparison stay as they are. Tests should cover a point in a gap below `minMax` that is nearer to the previous segment's larger end. They should also cover an exact tie in both directions, and the already-working case above `minMax`.